When an asset bundle fails to load, the manager seems to treat it as permanently in progress. A bundle that depends on a broken bundle, such as a corrupt base.abb, cannot be loaded. After a reload that finds a bundle's file missing, that bundle will not load again even once the file is back. A failed load should leave the bundle free to be requested again.

In both LoadAssetBundleAsync and ReoadAssetBundleAsync, a null assetBundle from the load request only logs an error and breaks out of the coroutine. The bundle's state is never touched on that path, so it is probably left at Loading. Later requests for it, or for a bundle that lists it as a dependency, likely see Loading and wait on a load that will never finish. The unload path shows the same assumption: its comment says a bundle in Loading "still ends in Loaded". I want a failed load to put the bundle back to CibaAssetBundleInfo.State.NoLoad in both coroutines. Then the next request starts a fresh attempt, the same as for a bundle that was never touched. That is simpler than adding a separate failed state, which every caller would then have to handle. I will also update the comment in the unload branch, since a bundle in Loading can now end in NoLoad. I still need to check that refCount stays consistent when a load fails with references held.

The test builds a URData manifest in which ui.abb depends on base.abb, and base.abb is plain text rather than a bundle. It should check that LoadAssetSync still returns the "hero" text from ui. It then moves ui.abb aside, runs ReloadBasic for a few frames so the reload fails, restores the file, and checks that ui loads again.